Three behaviours of the document screens have no test, and a regression in any of them would go unnoticed.

In the size matrix of purchase CG0002 with 连续编辑 on, the matrix stays open after 确定 for the next style. If the document has lost its price by then, the next style should show no price box. Its lines must not take the previous style's price.

In the store transfer DB0001 and the head-office transfer DB0002, a quantity typed before 重新查询 should be saved first. It should show again when the style is clicked back in edit mode.

Tests should pin all three behaviours.

The purchase matrix tests already open CG0002 in module 147, insert through the 采购明细 page's toolInsert and read the saved lines with Lines(2). The earlier case expects every line at @45. Nothing covers continue mode. In that mode MatrixGrid is not closed by btOK: the grid drops back to one row and waits for the next style in plStyle. The risk is that the price box txFPrice, or the price it held, survives from one style to the next. A style searched once GETMATRIXPRICE has nothing to return would then be saved at the old price.

I plan a test that clears buspurdt for master 2 and zeroes buspur.qty, opens the matrix, and turns on btContinue. It enters S2601, expects 12 rows with the price box available, types 2 into cell (5,3) and confirms. Between styles it sets buspur.fprice to null directly in the database to simulate a document without a price. It then enters S2602, records whether txFPrice is available, types 1 and confirms. The expected lines are "101:2@45 107:1": the second line carries no price, and the recorded flag must be false. Toggling btContinue again before btClose should make the matrix close. I wait on !m.Visible before closing the document.

The edge case here is cleanup. Const.CONTINUE is a static flag and fprice is shared seed data. Both must be restored in a finally block, fprice back to 45 and CONTINUE to false, or later tests that count on CG0002's price or on the matrix closing after 确定 would fail for unrelated reasons. Setting fprice through SQL rather than the UI keeps the test on the matrix's own price lookup. It also avoids depending on how the header edits propagate.

For the transfers, TransferTakesQuantitiesFromTheSendingStores already types 5 into (6,3), then 4 into (6,4) and 3 into (3,3), and saves. HeadOfficeTransferTakesQuantitiesByStore types 5 into (8,3) and 4 into (8,4) and saves. Neither presses btSearch midway. I slot a round trip in right after the 5 is typed. The first PerformClick on btSearch should leave the button reading 查询. It should also have written the typed quantity, so bustrandt for the master reads "3:101:5". The second click requeries, and I wait for four style rows and the document still open. Clicking style row 1 again reloads the grid, 8 rows for the store transfer and 10 for head office, and the cell that held 5 must show 5 again. The rest of each script then runs as before.

The existing assertions stay as they are. For the store transfer, the warning list is still exactly "调出量 3 大于可配量 2". For head office, the messages stay empty. The final lines stay "3:101:5 3:102:4". This matters because the requery must not double the saved 5 or raise extra prompts. The new values go into the requeried and again strings and are checked against "查询:3:101:5" and "5".

No production code needs touching for this. These tests pin behaviour the screens are expected to have. If one fails, the fault lies in the matrix's price reset or in the transfers' save-before-requery and reload paths, and those would need a look then.